The Fuiou payment code in DeviceDriver builds its pay, query and reverse requests with redundant conversions: the scanned bar code is turned into a string even though it probably already is one. This clutters the request-building code and hides which values really need converting. Tidy these spots so the bar code goes into the "authCode" and "auth_code" request parameters as it is. The requests sent to the gateway must stay exactly the same. This is part of a wider sweep removing needless conversions and casts.

Right now each of the three request builders, for "fuiouPayData", "fuiouQueryData" and "fuiouReverseData", calls barCode.ToString() before handing it to setParameter. The call appears twice in the pay request, once for "authCode" on reqHandler and once for "auth_code" on reqHandler1, and once in each of the other two. barCode is probably already a string, so ToString() returns the same value and adds nothing. I want to drop it there and leave everything else in these methods alone.

I am not touching the other ToString() calls, such as those on orderno, amount, PosName, Operator and the cfg lookups. They may be needed when the values are not strings, and changing them is outside this cleanup. The companion edits in the CommModule code come from the same sweep, but they deal with casts rather than this parameter.

There are two edge cases. First, if barCode is not actually a string, the build will fail once the call is gone, so I need to confirm its declared type, and setParameter's parameter type, before relying on this. Second, null: today a null barCode throws a NullReferenceException at the ToString() call. Afterwards, null goes straight into setParameter and on to Utils.ToJosn. Those callees still need a look to see how they handle null, and whether callers always supply a scanned code.

A test should build each of the three requests with a sample bar code and check that the JSON produced by Utils.ToJosn is identical to what it was before, with the same value under "authCode" and, for the pay request, "auth_code".